The layout persistence types (the layout reader and writer, property values and the XML layouts-support interface) now live in the shared Janus.Windows.Common.Layouts namespace, and the GridEX collections already use them. The dock panel manager still refers to the old Janus.Web.Common.Layouts types, so it no longer matches the interface it implements and cannot build against the shared layout library. Please move the panel manager onto the shared layout types. Saving and loading layouts must keep working exactly as before, through streams and through stored layout objects, and layouts that users have already saved must still load.

The panel manager persists its state through the layout library. It implements IJanusXmlLayoutsSupport explicitly with Serialize and Deserialize. ReadLayout pulls most properties through JanusLayoutReader.GetPropertyValue with a default value. WriteProperties writes only values that differ from those defaults. GetLayout, LoadLayout, LoadLayoutFile and SaveLayoutFile wrap all of this into a layout object or a stream. Every reader, writer and property value name among these either comes from the using directive for Janus.Web.Common.Layouts or is written out in full as Janus.Web.Common.Layouts.JanusLayoutReader, JanusLayoutWriter or PropertyValue.

The cause of the break is that the layout types moved. The GridEX collections now implement Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport, and their Serialize and Deserialize take the reader and writer from that namespace. An explicit interface implementation has to match the interface's parameter types exactly. If the panel manager keeps the old reader and writer types, its explicit Serialize and Deserialize no longer match the interface. Its readers also cannot be handed to code that expects the shared types.

I want one set of layout types, not two. I could keep a thin forwarding layer in the old namespace, or add a namespace alias so the old spelling keeps working. Either choice leaves two names for the same idea, and the fully qualified old names spread through this file would still hide which types are really in use. So I switch the using directive to Janus.Windows.Common.Layouts and rewrite each fully qualified reference to point there. That change also covers the unqualified uses such as JanusLayoutReader.GetPropertyValue inside ReadLayout. The using directive for Janus.Web.Common stays, because other things in the file probably still come from it.

The property keys, their default values and the LayoutType string passed to SaveLayoutFile stay the same. The on-disk and stored layout format should therefore not change, and previously saved layouts should still load. A few spots need a check against the shared library. LoadLayoutFile casts the result of property.GetLayoutReader() to JanusLayoutReader, so the shared GetLayoutReader must return that concrete type. StoreInLayout and FromLayout must accept UIPanelLayout and what GetResolvedLayout returns. When no layout is stored, the path that calls ReadLayout with a fresh JanusLayoutReader must still give every default. DeserializeObject must keep working both for ClientEvents and for the manager itself.

The GridEX collections now also implement a CollectionElementName member. I still need to confirm whether the panel manager, and the panel and layout collection types it serializes, need that member too in order to satisfy the shared interface. They may also need IsCollection or Identifier to match the new signatures. Other files that still mention Janus.Web.Common.Layouts will need the same treatment. That probably includes the panel classes reached through the layouts collection, and perhaps UIPanelLayout itself.

Tests should pin down several round trips:
- SaveLayoutFile followed by LoadLayoutFile gives back BackColorSplitter, CallBackLoadingImage, VisualStyle and the layouts collection.
- GetLayout followed by LoadLayout restores the same properties.
- Loading with an empty or missing layout leaves every property at its stated default, for example the splitter colour of 196, 218, 250 and Office2003Blue.
- A layout file saved before this change still loads without error and gives the same values.